Printing the current page's visible text slows down as pages grow. For every visible element it walks the page's private fields, and those of its base page, by reflection to find the element's x:Name, so the cost grows with elements times fields on every print. Printing the page is meant to be a quick snapshot after each step. It should run quickly while producing exactly the same output as today: the same texts, the same named overlay headings and the same indentation.

Right now `Print` passes the page down to `Show`, and `Show` works out each element's name by calling `GetFields` on the page's base type and on its own type. It concatenates the two lists and calls `GetValue` on each field until one holds that exact element. This repeats for every visible element in the tree, including elements that turn out to have no text, and again inside each overlay. The name is only used to label overlays, but the lookup cost is paid everywhere.

I'll build an element-to-name map once in `Print` and hand that to `Show` instead of the page. The field order stays the same: base type first, then the page's own type. The lookup becomes `GetValueOrDefault`. I'm keeping only fields whose value is an `Element`. That drops unrelated fields, and it also drops null fields, which would otherwise make `ToDictionary` throw on a null key. If two fields point at the same element, `ToDictionary` would throw on the duplicate. `DistinctBy` on the field value keeps the first one, and that matches what `FirstOrDefault` returned before. The dictionary uses default equality on `object`. That matches the old `==` comparison as long as these elements don't override `Equals`, which is probably the case, but it's worth checking. The map is a snapshot taken at print time, which is fine because `Show` only reads the tree.

The recursive calls into overlay content and into children have to pass the map along, and `Show`'s signature changes to match. A test should print a page that has a named overlay and check the output is unchanged, heading included. It should also cover a page with an element reachable from two fields, checking the base type's name wins. Finally, it should cover a page with unassigned named fields, checking nothing throws.